The world boss proxy currently hands back nothing when asked which server messages it wants, so the world boss responses never reach it and its data never loads. It should declare its messages and work again with the current server-time type, so the feature builds and receives its data.

`mListMSGInitersts` is declared but never assigned, so `ListMSGInterests()` returns null. Whatever registers proxies for network messages then gets either nothing or a null to deal with, and none of the world boss acks get routed to the handler. I will initialise the list at declaration with the world boss ack ids: 64002, 64003, 64005, 64007, 64009, 64011 and 64015, plus 45578. The other proxies are being fixed the same way, with inline initialisers rather than filling the list in a constructor or registration hook, so I will keep that pattern. Id 45578 also appears in several other proxies' lists, which is probably intended, but how dispatch handles an id shared by several proxies still needs a look.

The `NextOpenTime` assignment adds `serverTime` to `remainTimeSec`. `serverTime` probably no longer has a type that converts to long implicitly, since the chat proxy gets the same explicit cast. I will cast the whole sum to long. If the sum is a floating type, the cast drops the fraction, which is fine for a seconds timestamp. A test should check that `ListMSGInterests()` is non-null and holds exactly these ids. It should also check that handling the base-info ack sets `NextOpenTime` to server time plus the remaining seconds.